When APL code applies an arithmetic or comparison primitive to .NET objects, the operator lookup is too narrow. If one operand is an ordinary APL number rather than a .NET object, as in 2 × a Decimal, nothing fits and the primitive fails. Two plain numbers have no operator to use. Comparing two objects whose type defines no equality operator with = or ≠ also fails instead of answering. These everyday mixed and comparison expressions should give the expected result, such as 5.50 for 2 × 2.75 and 1 for two distinct Objects compared with ≠.

Right now bdp turns both handles into objects with GetSavedObject and treats the call as monadic whenever l is null. It never reads args, so an operand that arrives as an APL value with no handle is simply absent. It looks for the operator method named by opname only on the operands' own types, and a parameter fits only when IsInstanceOfType holds or the operand is null and the parameter is a reference type. When no method fits, the result is null. So 2 × (Decimal)2.75 finds nothing: the 2 is never read, and even once it is read, a boxed integer is not an instance of decimal. Object ≠ Object finds nothing because System.Object has no op_Inequality.

My plan is to read the APL value from args through PockToObject when its pocket is non-zero. That value fills whichever side has no handle: the right side when r is null, otherwise the left when l is null. The call counts as monadic only when there is no left handle and no value took the left side. For fitting parameters I build a separate values array. A number can fill a primitive or decimal parameter through Convert.ChangeType, and the original operands stay untouched. IsNumber has to exclude bool and char, because they are primitive and IConvertible but are not numbers in APL's sense. When every operand is a number, I add decimal to the owner types so that two plain numbers use Decimal's operators. As a last step, dyadic = and ≠ fall back to Equals, which is reference equality unless the type overrides it. Any operator method that does fit still takes precedence.

Some edge cases need care. A null operand makes TrueForAll fail, so decimal is not added in that case. Owner order decides which method wins: the operands' own types come first and decimal comes last. The fallback compares fn against '=' and '≠', so fn has to carry the APL character. Narrowing a double into an integral parameter can lose precision or fail to convert. I'll probably leave that alone for now.

The host test should check DateTime + TimeSpan, DateTime = DateTime giving 1, 2 × (Decimal)2.75 giving 5.50, and Object ≠ Object giving 1.